In the quality sort order dialog, dragging the first entry onto the entry right below it does nothing: the first entry stays on top. Users should be able to move the top entry down by dropping it on a lower entry, as they can with the other entries.

The drop handler first removes `dragged` from `_qualityOrderSorts`, then looks up `droppedOn`'s index in the shortened list. It bumps that index by one only when it is above 0, so a drop on the first item can still put the dragged item at the top. The flaw: when `dragged` was at index 0 and is dropped on the item just below it, that item shifts to index 0 after the removal. The index is then not bumped, and `dragged` probably goes back into slot 0 unchanged.

I want to keep the "drop on the first item to move to the top" behaviour. So rather than dropping the special case, I record `dragged`'s index before removing it. I also increment when that index was 0, because an item that started first can never be meant to land before the new first item. Tests should check that dragging the first item onto the second swaps them. Dragging any lower item onto the first should still move it to the top. A middle item dropped on a later item should land right after that item.